On Linux, the Last-Modified header the streamer sends is formatted only after the stored UTC timestamp has been converted to local time. With the "R" format, this shifts the time by the server's UTC offset while still labelling it GMT. Clients then get a wrong modification time. The header should carry the true UTC time on every platform.

Right now, on Linux, contentModified is converted with ToLocalTime() before it is formatted with the "R" pattern and added as the Last-Modified response header. The "R" pattern does no offset conversion for a DateTime. It writes the wall-clock value and appends "GMT". So once the value has become local, the header is off by the server's offset whenever that offset is not zero. The same converted value is also what RequestIsValidOnClient compares against. That Linux adjustment is probably there on purpose, to line up with how the client's If-Modified-Since value is parsed.

The smallest fix is to format the header string from the untouched UTC value before the Linux branch runs. I leave the conversion in place for the comparison, so caching behaviour does not change. The other option, dropping the conversion altogether, would change RequestIsValidOnClient's result, and I'd need to check how that method parses the request header first. A test should pin down that, on a Linux host with a non-UTC zone, the header equals the stored UTC time.